The solid insole mesher is hard to read and easy to misuse because many of its names no longer describe what they hold. `BuildWithTopLayer` returns a tuple labelled `Full` and `Soft`, but the first mesh is the core and the second is the top layer cut out of the full solid. The sentinel called `DoubleSidedVertexCount` is really an index offset that marks sole vertices, and the side-wall lists are named as if they were top or bottom data. I want the names to match their meaning, with the geometry left exactly as it is, so that later changes to the top-layer split are safer.

Right now `BuildWithTopLayer` builds a full manifold and a core manifold, then returns `(soft, SubtractContainedGeometry(full, soft))` under the tuple names `Full` and `Soft`. So a caller reading `.Full` gets the core, which is the opposite of what the label says. That is the most misleading name here, and it comes first. Naming the elements `Core` and `TopLayer` matches what is actually returned. The local `soft` becomes `core` for the same reason.

The other names are misleading in a quieter way. `DoubleSidedVertexCount` is not a count. It is a large offset, 268_435_456, that `AddRing` adds to ring indices so that `SoleVertex` can tell sole-grid references apart from top-grid ones. I'll call it `SoleIndexOffset`. `TopPos`, `BotPos` and `TopNz` are all filled by `SidePoint`. They hold the side-wall position, the matching core-side position and the core Z, so they become `SidePos`, `SideCorePos` and `SideCoreZ`. `Rim` holds the tangent of the clamped flare angle, so `FlareSlope` fits better. The third element of `TopPoints`, named `Zt`, is passed as the `c` argument to the top-surface functions, which is a distance along the edge band. I'll rename it `EdgeDistance`, along with the matching parameter of `GridPoint`.

Inside `AddRing` the arrays `cBands` and `cLow` hold the smoothed top and core heights per band level. They become `bandTop` and `bandCore`. The smoothing result named `soft` clashes with the top-layer vocabulary, so I'll call it `smoothed`. `kGauge` is the horizontal offset where the profile meets the sole, so it becomes `soleOffset`. In `SplitPath`, `buttonY` is just the height at which the profile is cut, so it becomes `cutY`. The ring loop in `AddRing` destructures the third tuple value but never uses it, so a discard says that more honestly than a fresh name would.

I'm renaming rather than restructuring. For example, I could split the side arrays into a small struct, or pass an explicit flag instead of relying on `ReferenceEquals(sideZ, SideCoreZ)` in `BuildManifold`. Either would change behaviour paths and widen the review. The identity check still works after the rename, because `BuildWithTopLayer` still passes that same list instance. I'm keeping this pass strictly about meaning so that any later structural change starts from readable code.

The one change that can reach outside this class is the tuple element names. Callers that deconstruct positionally are unaffected. Callers that access `.Full` or `.Soft` by name would stop compiling, and they were probably reading the wrong mesh anyway. I need to search the project for uses of `BuildWithTopLayer`, to confirm how its result is consumed and that each caller still gets the mesh it expects. Private fields and the constant are internal, so nothing else should depend on those names. The Spanish comments stay as they are.

Because no arithmetic, ordering or constant value changes, a test should pin down that the output is identical. For a representative outline, with and without holes, and at a few values of `rimRoundMm`, `wallFlareDeg` and `skinMm`, the vertex and triangle lists from `Build` and `BuildWithTopLayer` should match a stored baseline. It should also assert that the first returned mesh is the core, lying under the full surface, and that the second is the top layer. It is worth checking that `SkippedHoles` stays unchanged too.